When the dialog is closed with its accept or cancel action, the form's closing handler can still treat the close as unhandled and run its cancel path again. Accepting or cancelling should end the dialog once, cleanly, with the right result.

In frmIniFin the button handler sets Me.DialogResult to OK or Cancel inside the If/Else, and only raises bCerrarForm after the If block. Setting DialogResult on a modally shown form probably starts the close, so FormClosing can run while bCerrarForm is still False and take the cancel path again. The fix is to raise bCerrarForm on each branch immediately before DialogResult is assigned. I am not moving it to the top of the handler. The "If Not bActuCons Then Exit Sub" early return must leave the flag False, so the dialog stays open and a later close by other means still goes through the cancel path. The form is still hidden afterwards, so NodoIni and NodoFin stay readable.

The same ordering is used in the other dialogs, such as frmProGrafi, frmGeorreferencia and the frmProEle forms, so they get the same reordering. A test should check three things: a valid accept closes once with OK, a cancel closes once with Cancel, and an accept with incomplete choices keeps the form open without setting the flag.